The generated controller base classes, such as MachineControllerBase, carry a "// Fields" comment plus a blank line before every injected field. The repeated headers add noise and say nothing. Each field should appear once, with no header, so the classes read cleanly.

Right now, MachineControllerBase puts a "// Fields" comment and a blank line before every private backing field. That covers _MachineViewModelManager, _Game, _Match, _Time and _GameCamera, and each of these backs an injected property. The header shows up once per field rather than once per section, so it adds nothing. IntroControllerBase has the same pattern for its own fields, which suggests the output comes from a shared template. I'm fixing both classes together so they stay consistent.

I'm dropping the comment entirely rather than keeping one header at the top. Each field already sits above its property, so a section label adds little. The change is cosmetic. The fields, the [Inject] attributes, the summaries and the property bodies must stay exactly as they are. A build check and a quick look at how the injected values resolve at runtime are enough, since no behaviour should change. I still need to check whether the generator template would put the comments back.